In the open-model dialog, selecting the blank or "all" filter value shows an empty list. Every item should appear when no filter is chosen. The per-category item lists also need to exist from the moment the dialog is constructed, and each tab needs to know which model category it represents, so switching tabs and filtering work reliably.

The filter loop clears the selected category's list and then walks m_AllItemLists for that category. It splits each item's Tag on '/' and adds the item once for every segment that exactly equals filtering_word. When filtering_word is the empty string, no segment matches, unless a tag happens to contain an empty segment. So the "no filter" case yields nothing. The fix is to check for the empty filter first: add the item, call _2xUtility.DoEvents as the matching path probably does, and continue. I prefer this to inventing a sentinel segment, because it keeps the exact-match rule for real filter values and doesn't depend on how the tags are written.

In the constructor, after InitialSetting, I tag tabItemSampleModel, tabItemUserModel and tabItemPartsModel with their ModelInfoType. I also allocate a new List<OpenListItem> for every slot of m_AllItemLists, so the filter loop never hits a null list. Tab-change handling probably reads those Tags and still needs a look. Tests should cover three things: an empty filter returns every item once, a specific value still matches only exact segments, and a freshly built dialog filters without errors.